In TapJoyRecord, the JSON serializer and deserializer hooks use a local variable called `mocl`. The name says nothing about what it holds, and it looks like it was copied from another class. Rename or inline it so the code reads clearly, with exactly the same JSON produced and consumed.

Right now JsonDeserializer creates a new TapJoyRecord, stores it in a local `mocl`, and returns it. It never reads anything from the reader, so the variable adds nothing and I can simply return the new instance. JsonSerializer casts the incoming object to TapJoyRecord into `mocl`. It then writes an object holding "coins" as a number and "userId" as a string. That local deserves a descriptive name, so I'll call it `tapJoyRecord`. Other classes probably share the same `mocl` pattern, but I'm limiting this to this class.

This is a readability cleanup only. Property names, their order, the writer calls and the cast all stay as they are, so the serialized output is byte-identical. The deserializer still ignores the reader and returns an empty record. I'm not fixing that here, because it would change behaviour. A round-trip test should check that serializing a record with known coins and userId still gives the same JSON as before.